In the final area, the player's movement pushes it back from the gold chest with no check that the chest is in the player's current section. It treats the gold chest as a separate obstacle from the regular chest. Player collision should handle only the single area chest, with its section check, so movement against chests behaves the same in every area.

Today Move adjusts Position against containers and then against area.Chest, but only when area.HasChest is true and the chest's Section matches the player's Section. It then runs a second push-out whenever area.FinalArea is true. That one uses area.GoldChest.BaseRectangle() and has no section check, so in the final area the player can be nudged by a gold chest that sits in another section. It also keeps a second chest path alive beside the normal one. I drop the FinalArea branch and keep only the HasChest/Section check. I also change the doc comment to say "the chest", singular.

This probably means the final area's gold chest should be reached through area.Chest and HasChest. That needs a look elsewhere, because otherwise the player would walk through it. Other uses of GoldChest and FinalArea may also need the same cleanup. A test should check that the player in the final area is pushed out of the chest only when they share a section, and that nothing happens when they do not.